Game tests leak state from one test to the next. Random sequences and input axes registered with the cross-platform input manager carry over, so outcomes depend on test order. Every test should start from the same deterministic, clean process state so results are reproducible.

NewProcess is meant to simulate a fresh game process. Right now it resets Host, clears the registered Resources dictionary and nulls several statics, such as the Scenes theme list, the MasterSaveSystem instance and the PlayerPrefs prefs. Two pieces of global state survive, though. UnityEngine.Random keeps whatever state the previous test left, so a run's nut count depends on what ran before. CrossPlatformInputManager keeps its static "axes" dictionary, so axes registered by an earlier scene probably linger. I'll seed Random with 0 and clear that dictionary through reflection, the same way Resources is cleared, because the input manager has no public reset.

A fixed seed inside NewProcess is better than having each test call InitState, which the nut doubler test did with a seed of 3. Tests that still need a different seed can reseed after Boot. The store ad tests that are going away probably get rewritten elsewhere against the new baseline. A test should check that the same scripted run gives the same nuts no matter the test order.